The hotel service file mixes its logic with small result types: the pending-charges summary for a stay and the room-board row are declared at the bottom of it. I want those types kept on their own, out of the service, with identical shape and behaviour for callers.

Today `ServicioHotel` ends with its private `Limpio` helper, and after the class closes the file also declares two records. `PendienteEstadia` carries `Noches`, `MontoNoches` and the list of `EstadiaConsumo` lines, and computes `Total` as `MontoNoches` plus the sum of each consumo's `Importe`. `EstadoRack` pairs a `Habitacion` with its active `Estadia` and its next reservation. Nothing in the service class needs these records to live in the same file. Keeping them there makes them hard to find for the screens that build the rack board or show what a guest still owes.

I move both records out of this file unchanged and leave only the service class here. I could nest them inside `ServicioHotel`, but that would force every caller to qualify the names, so I keep them top-level in the same namespace. Existing references should then compile as they do now, though I still need to check each caller's usings. The behaviour a test should pin down is `Total`. It must equal `MontoNoches` when there are no consumos and add every `Importe` otherwise. I also need to confirm that the records keep their positional parameter order.